Undoing a block rotation is not covered by the blockmode test. After turning a selected block anticlockwise, Ctrl+Z should give back the drawing exactly as it was before the turn and leave blockmode, so users can trust undo after a rotate.

The blockmode test draws a line and selects a block with F9 and two corner clicks. It then rotates the block through the right-click menu's "Rotate anticlockwise" and checks that line() equals anti. After that it just presses L and goes on to the origin and repeat steps, so nothing checks what undo does after a rotation. I want the test to press Ctrl+Z right after the turn and assert that line() is back to drawn. Undo should also end blockmode, so the test has to select the block again with F9 and the same two corner clicks before the O and R steps. Those steps expect a live selection, and re-selecting also shows that undo really left blockmode.

Ctrl+Z has to reach Form1 the way Mono's X11 driver reports it, with Control.ModifierKeys held. StatusUndoCaptureJobTests already has a CtrlKey helper that does this. I will make it internal and reuse it rather than write a second copy. Whether the application's undo already records the rotation and clears blockmode still needs checking. If it does not, the form code has to change along with the test.